When saving comments in the inspection section popup fails, the error is logged but the popup still closes and the typed remark is thrown away. The popup should stay open with the text kept, so the user can see what happened and try again.

Right now the save handler sets `_InspectionSection.Remark` from `Comments` and awaits `SaveVesInspectionSectionDetails`. On success it invokes `PopupSaveSuccessExecuted` with true. When the save throws, the catch block calls `ExceptionService.Error` and then falls through to the shared tail, which sets `IsBusy = false` and `IsPopupOpen = false`. The popup closes even though nothing was saved, and the caller never gets a callback. The existing comment states exactly this.

The smallest fix is to end the catch block with `IsBusy = false` and an early return. The popup then stays open, and `Comments` still holds what the user typed. I don't invoke the callback with false: the callers probably only expect the success path, so that is left as it is. I also don't move the reset into a finally block, because that would close the popup again. The comment needs rewording to match.

A test should make the save throw and then check four things: `IsPopupOpen` stays true, `IsBusy` is false, `Comments` is unchanged, and `PopupSaveSuccessExecuted` is not raised.